The program works out its own folder wrongly when it is started from somewhere other than a plain local drive path, such as a network share. It then looks for Replication_Files and Dml_Source_Files in the wrong place. The folder should always be the real directory the executable runs from. The file should also build cleanly against the reworked service client.

At startup, strpath is set from Assembly.GetExecutingAssembly().CodeBase, which is a file URI rather than a path. The code passes that URI string to Path.GetDirectoryName and then strips the text "file:\\". That only gives the right answer for the usual local drive form. For a UNC location such as a share, the first of the leading backslashes is stripped along with the scheme, so strRepFilePath and strDmlSourcepath point at a broken path. Any escaped characters in the URI are also never decoded. Parsing the string with new Uri(...).LocalPath gives the real local or UNC path, and only then do I take the directory. That is better than adding more string replacements for each URI shape.

I also drop the `using static SoltaNex.UtilityService.WebserviceManager` import. The service types now sit in the UtilityService namespace, so that import is probably stale and may clash with Updator's members. A test should check strpath for a local drive, a UNC share and a folder name containing spaces.